In the "shdeal" handling of ShelemMirror, the names and comments contradict what the code does. The first number is called a round but is matched against the sealed deal. The last is called the opener but is used as the round number. The comment also calls it the third word. The flag that records doubt is called "innocent". I want the names and comments to say what each value means, with no change in behaviour, so readers stop misreading the deal-versus-round logic.

Right now the "shdeal" case reads four words. The number at index 1 goes into `dealRound` and is compared with `_sealedDeal`. The seat at index 2 is the dealer. The number at index 3 goes into `opener` and is passed to `Deal` as the round number. So the first number is really a deal identifier, and the last is the round, not an opener. The comment that says "the third word, the opener" is wrong twice: it is the fourth word, and it is not an opener. `innocent` is true exactly when no seal names this deal, which is when `Doubt` gets set. That is the opposite of what the name suggests. The comment about "no seal naming this round" repeats the deal/round mix-up.

I'll rename these to `deal`, `roundNumber` and `unsealed`, and rewrite both comments to match. I'm not reordering the words or changing what `Deal` receives, because the behaviour is already right and only its description is wrong. Parsing, the length check, the doubt rule and the resets stay exactly as they are. Existing tests should pass unchanged. A test worth having would check two things: that `Doubt` is set when `_sealedDeal` differs from the second word, and that `Deal` receives the fourth word as the round.